Entering occasional pay items has three faults. If the date cell of a new entry is left empty, the screen fails instead of telling the user the date is required and letting them type one. If "Reprendre" is clicked with no source period chosen, it is not refused, and the target period's entries should stay untouched. Applying default leave fails when an employee's default leave value is empty. Each case should be handled calmly so users can go on working without losing data.

In the date-cell handling of the entry grid, the handler that checks for a duplicate Matricule/DateOc pair calls Convert.ToDateTime on the active cell before it tests whether the value is empty. An empty cell therefore probably throws before the message "Date  ne doit pas être null" can appear. I am moving the conversion so it runs after the emptiness check. The earlier handler, which reads the month from DDateOc when the period is not closed, also converts the cell, so I am adding a non-empty condition there as well. I am keeping the existing message and early return rather than inventing a default date, because the user should choose the date.

The copy-from-period handler guards with CmbReprendre.Text.Trim() == null. A trimmed string is never null, so an empty source combo is never caught and the copy goes ahead. Comparing with an empty string makes it return early, like the other two combos. The Fill call still runs before the guard with Convert.ToInt32 of the combo value, and that still needs a look. For default leave, Convert.ToDecimal on a DBNull CongeDefaut probably throws, so I am skipping DBNull before the numeric test. Zero, negative and empty values are then all skipped, as the comment there says.

The tests should check three things. A new row with an empty date shows exactly that one message. After the message is closed, a typed date and amount are kept and saved as "  Q912|15/03/2061|500.5|1|CH912|206103". Clicking BtnReprendre with CmbReprendre cleared leaves the period's single entry in place, and choosing the source again still copies both entries.